Several employee DAL queries and the employee save path have no tests, so their rules could change without anyone noticing. Daily attendance sync should refuse to run unless it has a posting, or an employee together with an order line. The PTax slab report should cover the October-to-March half-year across the year boundary, not just one month. The allowed-locations list, mail list, profile report, saving an employee's ESI details, joining-date filtering in the employees detail form, and reports that need a required filter all need tests that pin what they do today.

The test class seeds one richly linked employee, 52001, and a second one, 52002, in a 52000–53999 id range, and checks a handful of DAL queries against them. Only one location (Chennai) exists. Employee 52001 has one non-internal pay process and one internal pay process, 52002 in pay period 52001, whose addon row carries a PT gross of 15000 and PT of 200. The PTax slab test asserts a single March 2026 row. That proves March is read, but it does not prove the half-year runs October to March or that a row before October is left out.

To pin the half-year I need a month on each side of the boundary. I will add two pay periods, September and October 2025, each with an internal pay process and an addon row: 9000/100 for September and 12000/150 for October. The report for a period ending 31 March 2026 should then give March and October and drop September. I expect the rows in the order March, then October. I still need to check that this is the order the query really sorts by, so the assertion does not depend on chance.

The other untested paths each need some fixture data. For the profile report I will give 52001 a village, a cost-centre allocation, a reporting manager (52002), a primary e-mail and one salary row of C2C 2000. With each history report type set to 0, the profile should list that salary and an empty skill list. For the allowed-locations report I will add a second location, Madurai, set 52002's location ids to both locations, and set its attendance type to 2. The report should name both locations, label the type "Location", and report two records in count mode. The mail list gets group ids "52001;52009", and 52009 matches nothing. The result should be just 52001 with its e-mail, which shows that the employee is picked by group and location. The new salary and village rows need deleting before the employee rows in the cleanup, probably because of foreign keys, and the village is reinserted straight after.

For attendance sync the rule is this: with only an employee, or with a posting position that does not exist (52999), the DAL must throw MethodNotAllowedException. With an employee and MMDetailId 52001, it should return only the 11 March attendance row. Checking the exact date matters more than a row count, because a count could pass on the wrong row. I will also check that missing filters fail. Crew cost detail with a non-numeric employee id, and the location-wise list given only an OU, should both throw NotFoundException. Both exception types need the FrameworkDAL error-handling namespace imported.

For the save path, I will call SaveorUpdateEmployee with an ESI DTO for 52001. Then I will read back the ESI number, join date, percentage, applicable flag and dispensary as one joined string. I will also check that 52002's ESI number stays null, so the update cannot go unnoticed if it touches more than its own row. For the employees detail form with DateType "2", a 2015 window should return EA1 and a 2016 window should return nothing. The seeded joining date probably falls in 2015, which I should confirm before relying on it.

The existing PTax test also needs a new name to match the October-to-March check. Apart from that, the earlier tests should keep passing, because the new seed rows use ids those tests do not query.